When someone asks for a new one-time password and the request ends early, the SQL transaction opened for it is left open. This happens when the OTP transaction is already cancelled or completed, when the code is already verified, when the request limit is hit, and on one other early success return. The connection then keeps an uncommitted transaction, which can hold locks and lose the request-count update. Every early return from this method should end its transaction properly: roll it back when nothing needs saving, and commit it when a write must persist.

The request-new-OTP method opens aSqlTransaction and then has several early `return true` exits. One follows an error-checked step and sets theErrorMessage to null. Others fire when aOTPT's native status is "ANNUL" or "COMPL", when aOTPC's status is "VERIF", and in the "too much requests" branch. None of these exits ends the transaction before returning. Only the normal end of the method probably commits, so these paths leave the transaction open on the connection, holding locks until something else clears it up.

The fix is to end the transaction at each exit. Where the method only reports a state (cancelled, already completed, already verified) and has written nothing, I call SqlServerDriver.RollbackTransaction. The first early success exit also gets a rollback, since its result does not need to be kept. The too-many-requests branch is different. Just before it returns, it runs a step whose failure throws ErrorMessageException. That step is probably a write, such as recording the refused attempt or a lockout, and it has to persist. So that branch gets SqlServerDriver.CommitTransaction, placed after the error check so a failure still goes down the exception path. Wrapping everything in a try/finally with a single rollback would be simpler, but it would throw away that write, so explicit per-branch handling fits better. I still need to check that the exception handler already rolls back on throw.

Tests should cover each status: ANNUL, COMPL, VERIF, and the request limit. Each should confirm that the transaction is finished with no open transaction left behind. They should also confirm that the too-many-requests state is saved while the other branches leave the database unchanged.